The tests already cover the patrol-man handlers: listing users by department and separating patrol men from common users. They do not check the patrol-plan handler, which offers its own lookups of patrol men, plain users and patrol departments for a department. Those lookups should be checked against the same fixture data so a regression in plan setup gets caught.

The existing test seeds department 100161 with a patrol man, 巡检员1001戊, and a plain staff member, 职员1001己. It checks that GetPersonByDepartment returns both and GetCommonUserByDept returns only the staff member. After that it calls UpdatePatrolUser and FrozenPatrolUser. The patrol-plan endpoint, PatrolPlan/PatrolPlanData.ashx, is never called, so its GetPatrolmanByDept, GetUserByDept and GetPatrolDepartment methods go untested. I'll add the assertions right after the common-user check, while the fixture is still in its known state and before the update and freeze calls change anything.

For GetPatrolmanByDept I'll use Does.Contain for the patrol man, because I'm not sure the result excludes other entries. GetUserByDept appears to put a "全部" (all) entry first, so I'll pin the exact order: the "全部" entry, then the staff member. GetPatrolDepartment takes no department argument and returns the Department field. Contain on 巡检五班1001 checks that a department counts as a patrol department because it holds a patrol man.